The helper that lists the people in the scene lives on the screens test class. The play tests and the play helper reach into that class for it, and the game harness repeats the same scene query inline. Finding people should be a shared harness capability, not something borrowed from one test suite.

Right now `ScreensTests.People()` collects every scene object that has a `Person` component. `PlayTests.Newcomer`, the part-colour test in `PlayTests`, and `Play.AwaitWave` all call it through the test class. Meanwhile `Game`'s screen description builds the same `Engine.SceneObjects()` query again, with a visibility filter added. So one suite depends on another, and the query exists in two places. I'll move the method onto the static `Game` harness as `People()`, since that class is already the shared entry point the tests use. Then I'll delete it from `ScreensTests` and point every caller there.

In `Game`, the inline query becomes `People()` filtered on visible renderers. Because `People()` already drops nulls, the old `p != null` check goes away. In this file only the call sites change, and the predicates for friend, non-friend and attribute parts stay exactly as they are. I don't need new tests. The existing line-up count, the empty-scene check and the newcomer tests exercise the moved method, so they should pass once their calls point at `Game.People()`.